Each time the header menu tabs are rebuilt, the old tab pages and their buttons are only removed from the tab control and never freed. Over a long session, handles and GDI objects pile up. The old pages, their controls and the button fonts should be released when the tabs are rebuilt.

The rebuild currently calls xtraTabControl_Sarbarg.TabPages.Clear() and then creates new pages for each entry in RetEvent. Clear only detaches the XtraTabPage objects, so they stay alive along with their child controls, and the fonts created for the buttons never get disposed. On a form that rebuilds its menu repeatedly, that leaks window handles and font handles. Before clearing, I'll copy the current pages into a list. After clearing, I'll go through each page's controls, taking a snapshot of the Controls collection with ToList, because disposing a control removes it from that collection while I'm iterating.

Fonts need care. Any control whose Font is not set explicitly hands back the parent's or the default font, and disposing that would break other controls. So I capture each control's Font before disposing the control, and dispose the font only when the control is a DevExpress SimpleButton. That assumes the loop that follows gives each SimpleButton its own Font instance, which I still need to confirm. Then I dispose the page itself. A test should rebuild the tabs many times and check that the handle count stays roughly flat.